The older Singpass flow has to work again next to the v2 client. In that flow the sign-in URL carries every parameter itself, and the token and userinfo calls send no DPoP proof. Today only the v2 client is available. The older client should be registered by the same AddSingpassClient call and resolve alongside v2. Its user profile call takes the encryption key path from the caller rather than from settings. Decrypting and reading that profile must behave exactly like v2, with the same claim handling and the same SingpassException messages, so callers see identical results and errors.

In the v2 SingpassClient, the tail of the user profile call does the real work. After logging that the response arrived, it loads an ECDH private key from _options.KeyEncPath and decrypts the body, a JWE, into a signed JWT with GlobalUtility.DecryptJweToJwt. It then pulls the person_info claim out of the payload and turns it back into JSON for JsonConvert to map onto SingpassUserInfo. If decryption fails, the claim is missing, or parsing fails, it throws a SingpassException. All of this runs on the instance: it reads the key path from _options, logs through _logger, and returns its result wrapped in Task.FromResult.

The older client I'm bringing back needs that same decryption, with two differences. Its GetUserProfileAsync receives the key path as an argument, and it has its own logger type. Copying the block into the older client would give two versions of the claim handling and error messages that could drift apart. Building a v2 client inside the older one would also pull in the options-bound key and the DPoP behaviour it must avoid. So I'll lift the decrypt-and-read part into an internal static method on the v2 SingpassClient. It takes the response content, the encryption key path and a plain ILogger. The v2 call passes _options.KeyEncPath and _logger and wraps the result in Task.FromResult, so its behaviour should stay the same. The older client, which aliases the v2 type, can call the same method with its caller-supplied path and its ILogger<SingpassClient>. Internal is enough because both clients live in one assembly.

The error paths move over unchanged. A failed decryption throws with the decryptor's ErrorMessage appended. A null person_info throws its own message. A null deserialization result throws inside the try, and the catch wraps it as "Failed to parse person_info claim." The log lines keep their text and levels and now go to the logger passed in.

Outside this file, AddSingpassClient has to register the older interface and implementation as a second timed HttpClient. The two interfaces share the short name ISingpassClient, so the typed clients probably need naming by full type name to avoid a clash; that helper needs a look. Tests should cover several things. The older client should fetch the profile with a Bearer header and decrypt it with the given key. A non-success answer should become a SingpassException carrying the status and body. And every client, v2 and older Singpass plus the Corppass ones, should resolve together from one service collection.